The defaults for a character's target levels are hard-coded numbers: 90 for level, 10 for friendship, 6 for ascension and constellation, and 10 for each talent. The same numbers are repeated in other trackers, in the calculator, in the "you have reached the maximum" checks, and in the input dialogs. When the game raises a cap, every copy has to be found and edited by hand, and a missed one leaves screens disagreeing about what the maximum is. The game's caps should be defined in one shared place, and every tracker default should come from there.

Today the target-level lookup for a character is a switch on ProgressTracker. For each case it reads Prefs.Instance.GetInt with a key built from character.Name plus a label such as " Target Level". When nothing is saved, it falls back to a literal: 90, 10, 6, 6, 10, 10, 10. Unknown cases return 0. The same literals reappear in the singleton tracker system, in the calculator targets, in CharacterTrackerActivity's "maximum reached" comparisons, and in the weapon dialog's NumberValues bounds. That makes it easy for the default and the "is this the max" check to drift apart.

I want the caps defined once on GIDatabase, as CHARACTER_LEVEL_MAX, FRIENDSHIP_LEVEL_MAX, ASCENSION_LEVEL_MAX, CHARACTER_CONSTELLATION_MAX and TALENT_LEVEL_MAX, so each fallback in this switch refers to one of them. The three talents share a single talent cap rather than each having its own. A config file or a per-character lookup would be heavier than needed, since these are game-wide caps. Constants keep the code readable, and the callers elsewhere can reference GIDatabase through the Singletons namespace.

The values stay numerically the same, so saved prefs and keys are untouched. Only the fallback source changes. Other places still need the same treatment, and some still need a look, for example the weapon target-level default that remains 90. A test should pin down that, with an empty Prefs, each ProgressTracker case returns the matching GIDatabase constant, and that a stored value still wins over the default.